The activation wizard tests should stop depending on a real licence file shipped next to the test assembly. Today two tests read a free licence from the build output: one imports it offline, then manages and removes it; the other edits a copy and expects the import to fail. This ties the suite to a licence artifact that the test project should not have to carry, and the build output may not provide it. The wizard suite should still cover the other navigation flows, such as quick setup, without any shipped licence file.

The test class has a `FreeLicenceFile` property that resolves "FreeLicense.lic" in the folder of the assembly holding `InformationHelper`, using its `CodeBase`. An `ImportOffline` helper sends the view model to `ActivationType.ActivateOffline`, sets `LicenseFilePath`, runs `ActivateCommand` and pumps the UI until the step leaves `ActivateOfflineActivating`. `ImportedLicenceIsManagedAndRemoved` uses these to import the file, checks that a new wizard opens on `ManageLicense` with edition "Free", and then removes the licence. `AlteredLicenceFileIsRefused` writes a changed copy into the `LocalServer` folder and expects `ActivateOfflineFailed` with no licence file stored. Both tests only work if a real licence sits beside the assembly.

I am taking out both tests together with the property and the helper. Nothing else uses them, so leaving them would only leave dead code and a lookup path pointing at a file the build should no longer produce. I could keep the tests and skip them when the file is missing, but that adds silent no-op tests, and it still keeps a licence artifact tied to the suite. Removing them is cleaner. Other files change too: the test project probably copies or links FreeLicense.lic into its output, and that item should go as well. That still needs a look. I also need to check whether `File` and `Path` are still used by the remaining tests, so that no stale usings are left.

The tests that stay, starting with `QuickSetupIsOfferedOnlyForARunWithoutSwitchesAndClosesTheWizard`, use `GoTo`, `LocalServer` and `UiPump` without touching a licence file, so they should stay as they are. After the change I want the suite to build and pass from a clean output folder with no licence present. That would confirm nothing else quietly resolves the file through `CodeBase`. The manage and remove screens lose their end-to-end coverage here, and that coverage may need to come back later in some other form.